While post-processing is being refreshed, the overall effect weight and the active-effect UI update once for every configured effect in each frame, and not at all when no effects are configured. They should update exactly once per frame during the refresh window, empty list included.

Inside the shouldUpdatePostProcessing block, the loop over EffectState.CurrentConfigs calls UpdateEntity on each item's EntityConfiguredByThisConfigList. The same loop body also calls EffectProviders.Weight_UnityPostProcessing(currentStrength) and PostProcessingUI.NumberOfActiveEffectMayHaveChanged. Neither of those depends on the item, so with N configs they run N times a frame, which is redundant. With zero configs they never run, so when the last effect is removed the weight and the UI count keep whatever they had before. The existing comment even describes "nothing is sent when the list is empty" as the behaviour.

The fix is to keep the per-item UpdateEntity inside the loop and move the two global calls just after it, still inside the shouldUpdatePostProcessing guard. Calling them once per frame is enough because they take no per-item input. I also rewrite the comment to say they run once a frame after the per-entity updates. A test should check that with an empty CurrentConfigs, the weight and the UI notification still fire once while the update window is active. It should also check that with several configs they fire exactly once per frame.